Our test helpers carry two copies of the same HttpListener loop: a fake file server in GameProcess and a request-forwarding Relay. Each copy starts a listener on a dead URL, pulls contexts on a background thread and stops quietly once the listener closes. The two copies can drift apart. I want one shared way to stand up a throwaway local HTTP endpoint, with each helper supplying only its request handling.

Right now FilesOnly builds its own HttpListener on url plus a trailing slash and starts it. It runs a background thread that loops on GetContext and returns when that throws. Inline, it serves files under root/server for paths beginning with /ttcg_app/, answers 503 for anything else, and closes the response. Relay's constructor has the same loop almost word for word, except that each context goes to ThreadPool.QueueUserWorkItem to be forwarded. I'll lift the listener setup and the accept loop into a public static Listen(url, handle) on GameProcess, next to DeadUrl, which Relay already calls.

Handling stays synchronous on the accept thread. FilesOnly then behaves exactly as it does today, and Relay keeps its concurrency by queuing to the thread pool inside its own handler. Relay's listener field stops being initialised inline and is assigned from Listen in the constructor. Disposal still closes that same listener, which ends the loop. A test should check that FilesOnly still serves a /ttcg_app/ file and gives 503 otherwise, and that Relay still forwards requests and stops when disposed.